The tour upload and sync code always talks FTP to the server stored with the account. This makes it impossible to try uploads, renames, deletes or directory listings against a local or staging FTP server without editing account data. We want a way to redirect every FTP connection to another server. Setting the environment variable TOUR_SERVER_FTP to "host" or "host:port" should do it. When the variable is unset, nothing should change. Every FTP operation must follow the setting, so a run never writes part of a tour to one server and part to another.

Today every helper in lanroLia_FTPUploader takes the server name from its caller and uses it as is. The FtpClient-based methods assign it straight to Host: the upload in FTPClientUpload, FTPClientGetFileSize, FTPClientCreateDirectory, FTPClientFileExists, FTPClientDeleteFile and Rename. The FtpWebRequest-based ones put it into a URI: GetFileSize builds "ftp://" + server + "/" + path, while DirectoryListing and DeleteFTPFile build "ftp://" + ServerAdress + Path. There is no point where a different destination can be injected, so the account's server is always the target.

The need is a single override that every one of these paths respects. If only some methods follow it, a test upload could create directories on one host and check file sizes on another, which is worse than having no override at all. So I want one small private static function that returns the override when TOUR_SERVER_FTP is set and the passed-in server otherwise. Every place that currently uses the raw server string will go through it.

The code suggests other routes. I could add an extra parameter to each public method, or change the callers to substitute the host before calling. Both would spread the decision across many call sites, and I would still need to check each caller. Keeping the lookup inside this class means the public signatures stay the same and callers need no edits. An environment variable also suits the goal: it can be set for a single editor or build session without touching stored account settings. I read it on every call rather than caching it in a static field, so a change to the process environment takes effect on the next operation. The cost of one lookup per connection is negligible next to an FTP round trip.

Edge cases need care. The variable is documented as "host" or "host:port". In the URI-building methods a port after the host is ordinary URI syntax, so "ftp://host:port/..." should work. For the FtpClient methods I assign the same string to Host. Whether that FtpClient accepts a port inside Host, or needs it split out into a separate port setting, still needs a look before I rely on "host:port" there. I use the null-coalescing fallback, so an unset variable yields null and falls back to the account server. On platforms where a variable can exist with an empty value, though, an empty string would be used as the host. I should decide whether that case matters enough to treat empty like unset. The leading-slash assumption in DirectoryListing and DeleteFTPFile does not change, because only the host part of the URI is replaced.

Beyond this class, I should probably look for any other code in the project that opens FTP connections directly rather than through these helpers, since that code would ignore the override. The variable also needs a short note where developers will find it, and the comment above the helper states the accepted formats.

A test should pin down three things. With the variable unset, each helper connects to exactly the server it was given. With it set to a bare host, every FtpClient method and every constructed URI uses that host. With it set to "host:port", the URIs from GetFileSize, DirectoryListing and DeleteFTPFile carry the port correctly, and the FtpClient methods reach the same port. Checking the constructed URI strings is easy. The FtpClient side is probably best covered against a local FTP server.